Two problems come up when copying skinned meshes for GPU instancing. A copied mesh loses its submesh structure: all triangles end up in one submesh, so multi-material meshes render wrongly. Also, slot keys for meshes are built by always cutting the last four characters of the name, so meshes without an LOD suffix get wrongly merged or mismatched. Both should be fixed.

The mesh copy routine sets `new_mesh.triangles` from `m.triangles`. That property returns every submesh's indices as one array and assigns them as a single submesh, so materials after the first have nothing to draw. I want to set `new_mesh.subMeshCount` to `m.subMeshCount` first and then call `SetTriangles(m.GetTriangles(i), i)` for each submesh. The count must be set before the per-submesh calls, and `indexFormat` is already copied earlier in the routine, so 32-bit indices should still fit. A test should copy a mesh with several submeshes and check that the count and each submesh's indices match the source.

The slot naming code drops the last four characters whenever the name is at least four long. So "Body_LOD1" and "Body_LOD2" correctly share "Body_", but a plain name like "Sword" is cut to "S", and unrelated names can collide on the same slot. I'll strip only when the name ends with the LOD suffix, using `LODStr[lod]` together with the existing length guard. The check reads `name`, while the string being cut is `s.name`. I still need to confirm that `name` is the right string to test. Tests should cover suffixed names that share a key across LODs and unsuffixed names that keep their full name.